Several tray features misbehave. A left click on the tray icon should toggle the main window, but the handler hangs off the icon's Click event, and under Mono Click carries plain EventArgs rather than a mouse button. The "hide tray icon" menu entry does nothing. A missing autostart registry value reads back as an empty string. I want all three fixed, with tests that also cover restarting the program.

Today the test module's reset helper deletes the program's registry value and its settings subkey tree, then clears Messages, shows Form_Main and waits. Nothing lets a test stop the program and start it again while keeping what it saved. I'll move that start-up tail into a public RestartProgram that calls StopProgram first. The reset helper will clear the leftover global flags (PRG_Licensed, PRG_License_Expired) and then call RestartProgram, so each test starts from a clean state. The tray tests can then restart and check that minimizedTray, the Hide menu check and the autostart check are read back.

For the tray click I'll add a ClickTray helper that invokes the NotifyIcon's OnClick with EventArgs.Empty, then OnMouseClick with a left-button MouseEventArgs, the same order Mono uses. HDDLED_MouseClick must handle MouseClick rather than Click. Its MouseEventArgs parameter can't be filled from plain EventArgs, and it must run exactly once per click, or the toggle undoes itself.

The HideSysTray menu handler flips its own check mark and the icon's Visible. Registry_ReadKey should default to Nothing; its callers probably still need a look for comparisons against "". The tests should pin down these points. A click hides the window and stores "Y", and a second click shows it again. Hide stays checked after a restart, with the tray icon still visible. The Run entry appears only once Autostart is chosen and disappears when it is cleared.